The mission system only learns about level-ups from whichever player was active when a data packet arrived. If the active character changes between packets, level-ups of the new character can go unnoticed, and missions that depend on level go stale. Mission tracking should follow whichever player is currently active, at all times.

Right now, on each data packet, I compare charactersDataContainer.ActivePlayer against levelUpListenerPlayer. If they differ, I unsubscribe onLeveledUp from the old player's PlayerCommonData.Exp.OnPlayerLeveledUp and subscribe it on the new one. This only rebinds when a packet arrives. If the active player switches and levels up before the next packet, the event fires on an object I'm not listening to. It also makes this class track player identity, which is bookkeeping it shouldn't own.

The container already has an OnPlayerLeveledUp event that follows the active player. So I'll subscribe to that once, on the first packet, behind the existing attachedLevelUpListener flag, and drop levelUpListenerPlayer entirely. I keep the first-packet timing so the container is populated before I hook in. A test should switch the active player without sending a packet, level up the new player, and check that onLeveledUp fires exactly once. A second check: repeated packets must not add duplicate subscriptions.